The survey cache update methods pass their deletion callbacks under names that are unreadable strings of random characters. A reader cannot tell which callback drops which cache entry, or check that each collection cache is paired with the right handler. The handlers should carry names that say what they do. This needs to match the subscription sites elsewhere, so the code can be read and reviewed with confidence.

Each of the four Update...Cache methods hands UpdateCollectionCache a cache field, the incoming collection and a callback. The callback presumably removes entries when a cached object's deletion is dispatched. Today those callbacks are identifiers such as my_fp_fxcgh6... and is22ihpno..., and their names say nothing. The same callbacks are also passed to SubscribeToObjectDeleted in the survey query code, so they need one readable name used at every site. I am naming them after the entity whose cache they clear, plus the event they react to: UncacheDetailedGeographicSurveysOnDeletedDispatched, UncacheBasicDeviationSurveysOnDeletedDispatched, UncacheFlowlineGeothermalSurveysOnDeletedDispatched and UncacheSimpleGeographicSurveysOnDeletedDispatched. This fits the names being introduced in the related files, such as UncachePipeOnDeletedDispatched.

One pairing is easy to misread. cachedSurveyPoints goes with the simple geographic survey handler, and I keep that pairing instead of "fixing" it to match the field name. This is a rename only, so behaviour should not change. The declarations and every other reference must be renamed in the same step, or the build breaks. Before I finish, I still need to check that all SubscribeToObjectDeleted calls for the basic deviation and simple geographic survey paths use the new names too. A useful test fills each cache, deletes one object, and asserts that only the matching cache entry is dropped.